Printing a vaccine card writes a record disclosure audit that misdescribes the event. Both the visit path and the non-visit path label the disclosure as a generic visit document. They use portal, method and status values that do not fit the audit vocabulary the rest of the application is moving to. Reports and compliance reviews that filter disclosures by type, method or status will therefore miss or misclassify vaccine card prints. These prints should be recorded as immunization disclosures, printed, not via the portal, and successfully delivered to the patient, the same way other print flows record them.

Today both places in the vaccine administration control that build `credData` for a printed vaccine card set `IsPortal` to `IsPortals.Printed`, `DisclosureMethod` to `DisclosureMethods.Printed`, `DisclosureType` to `DisclosureTypes.VisitDocument` and `Status` to `Statuss.Disclosed`. Only the visit path sets `DisclosureReason` and `VisitUid`. The audit enumerations are being reorganised across the client: method becomes `Print`/`SaveToFile`/`Other`, types become things like `MedicalHistory`, `ClinicalSummary` and `ContinuityOfCareDocument`, and status values become `SuccessDelivered` or `SuccessPending`, assigned as strings via `ToString()`. The report printing code already uses `IsPortals.No` for a local print. Using "Printed" as a portal value was never meaningful anyway. A paper card handed over at the desk is not a portal disclosure.

I'll bring both paths into line. `IsPortal` becomes `No`, the method becomes `Print`, and the type becomes `Immunizations`, which describes what a vaccine card actually is better than the generic visit-document bucket. Status becomes `Statuss.SuccessDelivered.ToString()`, because the print completes immediately and is not pending like direct mail. I'm keeping the two blocks separate rather than merging them. The visit/non-visit split and the reason/visit-uid difference stay exactly as they are, and only the classification values change. Recipient type, description text, requested date and document name stay as they are.

The odd indentation on the method line in the non-visit block is cosmetic and can stay. Other callers of the old enum members have to move at the same time or the build breaks: the chart print report, send-documents infrastructure, the chart edit control, the attachment viewer and the report disclosure code. The rest of the codebase still needs a look. A test should print a vaccine card with and without a visit. It should check that the created audit has type `Immunizations`, method `Print`, portal `No`, status string equal to `SuccessDelivered`, and recipient `Patient`. It should also check that `VisitUid` and the reason appear only on the visit path.